When pieces of the same packet arrive concurrently, the reassembly helper can lose pieces or report a packet as complete at the wrong moment. Reassembly should stay correct under concurrent calls for the same packet GUID, so that every piece is recorded and completeness is judged consistently.

Right now InnerContainer.AddPacketId does a Contains check, then Add, then calls PacketCompelete on _packetIds with no synchronization. Two threads can interleave between those steps and corrupt the collection or miss an id. In the outer method, when Dic_Packet lacks the GUID, each racing caller builds its own new InnerContainer and records its id there. Only one TryAdd wins, so ids recorded in the losing container are dropped.

I'll wrap the check, add and completeness test in lock(_packetIds) so they act as one step per container. I'll also get the container through Dic_Packet.GetOrAdd, so every racer works on the same instance. The TryAdd that follows then becomes a harmless no-op. Creating a throwaway InnerContainer when the key already exists is acceptable. A test should fire many concurrent adds for one GUID and check that every id is recorded and the packet is reported complete.